When adding a new merchant branch, the merchant lookup gets the placeholder "Wallet-н Код" as its actual value instead of just showing it as a hint. If the first operator with direct ordering enabled has no fcom_code, no branch code is found even when another operator has one. Saving branch accounts also breaks on rows where is_acc_pre is empty. Adding a branch should handle these cases cleanly.

In add mode (empty branch_code) the form sets lue_Merchant.EditValue to the placeholder "Wallet-н Код". That string is not a valid key in the lookup, so it ends up as a bogus selection where there should be an empty hint. Setting Properties.NullText instead shows the same text while the value stays empty. The branch code comes from the first row of a query for operators with has_direct_zahialga = 1. The code already guards Rows[0][0] against NULL, but if a null row happens to come first, the form is cancelled even though a later row has a code. Filtering with "fcom_code IS NOT NULL" in the query makes the first row a usable one. I keep the existing NULL check as a guard, and the "no rows means cancel" path stays as it is.

On save, each account row is passed to AddBranchAccToOrion with Convert.ToBoolean(row["is_acc_pre"]). That probably fails on DBNull. Guarding it with !NULL.Contains(...) && ... treats a missing flag as false, which fits an optional "preferred account" marker. A test should cover three things: add mode with the merchant value left null and the placeholder as null text; a null fcom_code operator listed ahead of one with a code, so that the later code is picked; and an account with a null is_acc_pre, which should save and pass false.